GameObjectSerializer keeps its own hand-written static registry of live instances, with the same enable/disable bookkeeping as other behaviours. That duplication should go: callers still need the live list of enabled serializers, but it should come from the shared instance-tracking mechanism, so the pattern is maintained in one place.

Right now GameObjectSerializer derives from HurtMonoBehavior and carries a private static List named _all. OnEnable adds the instance, OnDisable removes it, and GetAll returns that same live list, not a copy. This is the boilerplate that the RefTrackedBehavior<T> generic base exists to hold, so I'll derive from RefTrackedBehavior<GameObjectSerializer> and delete the field, the accessor and both hooks. Once that's done nothing here needs System.Collections.Generic, so that using goes too. WriteObject and the rest of the per-object serialization stay as they are.

Before relying on the base, I still need to check three things. It should keep GetAll callable as GameObjectSerializer.GetAll() with the same live-list behaviour. It should register on enable and unregister on disable, not on Awake or OnDestroy. And it should probably sit on HurtMonoBehavior, so that networkView and the other members this class uses stay available. If a subclass ever defines its own OnEnable, it must not hide the base's hooks. A test should enable and disable a serializer, check that GetAll reflects each step, and then run a save and load round trip to confirm that objects are still found.